Adding a value to a user-defined code that is already saved does not work. Opening Edit User Defined Code on an existing code and adding a value runs a duplicate check against a grid the code never hands over in that mode, and the save takes the wrong route, so the value is not sent to the server under the code's ID. Values added to a saved code should pass the dialog's check and be saved straight away, tied to that code's UDCID. Values for a code that is not saved yet should still be collected and saved together with the code.

The value dialog branches on the parent's mode in two places. In the save path, when `FormParent.FormMode` is Edit, the dialog merges its row into the parent with `MergeInfo` and refreshes it. Otherwise it goes to the server, and it stamps `intudcid` into the row's UDCID only when the dialog itself is in Edit mode. `IsValidData` checks for duplicates against `dtbUDCVal` only when the parent is in Edit mode. These conditions are inverted. A saved code is the parent in Edit mode, and it has an ID, so its values should go straight to the server. A code still being added is the one that keeps rows in its own data and saves them later. That is also the only mode that hands its grid over. In edit mode `dtbUDCVal` is probably never set, so the duplicate check likely fails or throws. And a newly added value, the dialog in Add mode, is the one that needs the code's UDCID. A value being edited probably already carries it.

The fix is to flip all three checks from Edit to Add and rewrite the comments to match. I could guard against a null `dtbUDCVal` instead, but that only hides the mismatch and leaves the save going down the merge path. The mode pairing is the real cause. Whether the parent form actually supplies `dtbUDCVal` in add mode still needs a look, but the intent is clear. One edge case: a value edited on a saved code keeps whatever UDCID its row already has.

The test builds uninitialized forms and sets the modes through reflection. The parent is in Edit mode and the dialog in Add mode, with the text "Pump", a row whose UDCID is null, and `UDCid` set to 5. It should pin down three things: `IsValidData` returns true without any parent grid, Save calls `ICodeLibrary.EditUDCVal` exactly once, and the argument sent contains `<UDCID>5</UDCID>`. That covers both the validation route and the ID stamping.